The connection-history code is hard to read. The Excel lookup method takes a parameter named as if it were a server name, loading the list carries a needless cast, and connection types are compared against loose string literals in several places. Tidy this without changing behaviour.

GetExcelConnByExcFileName walks ConnList and returns the first item whose Excel value equals the argument, or null if none does. The argument is called _servename, and the doc comment repeats that name. That probably comes from copying the server-name lookup, and it misleads anyone reading the method. I'll rename it to _excelFileName in both the signature and the param tag. Matching stays exactly the same. A caller that passes it as a named argument would break, so I still need to check callers. In the loader, the result of XmlHelper<DataSourceConnItem>.XmlFileToEntityList(file) is cast to List<DataSourceConnItem>. That cast is probably redundant, but I need to confirm the helper's declared return type before dropping it. The null fallback to an empty list stays, so callers still never get null.

The same cleanup goes beyond this file. The switches on connection type in the name builder and the UI compare against "SqlServer", "ExcelFile" and "Access" as literals. I'd rather point them at one shared definition so a typo can't quietly fall through to default. Those values must keep their current spelling, or matching against stored types changes. Tests should pin three things: the lookup finds an item by Excel file name, it returns null when nothing matches, and loading a missing file yields an empty list.